The people-list page filters as the user types, but its names do not say what they hold. The change callback for the Persons property is called UsersChanged. The timestamp that records when the user last typed is called a "token". The delay constant is called a "timer". Anyone reading the debounce code has to work out from scratch what each piece means. Please rename these members so each name says what it is or does. Behaviour must stay exactly the same: the same delay, the same filtering, and the same handling of null lists.

The page registers PersonsDataProperty under the name "Persons" and binds it to a "Persons" path. Its change callback, though, is UsersChanged. That callback ignores a null value and resets the view to unfiltered when a new list arrives. The search debounce uses two members. _updateScreenToken is a DateTime that OnSearchTextChanged refreshes on every keystroke arriving within the window. UpdateScreenAsync also resets it when it starts. _updateScreenTimer is a constant 1000 that serves as the quiet period in milliseconds. OnSearchTextChanged compares the current time against token plus timer. Once the window has passed, it stores the text and queues UpdateScreenAsync on the main thread. That method then waits in 100 ms steps until no key has arrived for the delay. Nothing about these members is a token or a timer. They are the last key time and a delay, so I am naming them _lastKeyTime and _updateScreenDelay, and the callback PersonsChanged to match the property it serves.

I am only renaming, not restructuring the debounce into a CancellationTokenSource or a real timer. The point is readability with zero behavioural risk. Replacing the mechanism would be a separate decision. The "Persons" string and the binding path keep their values, because they are what external bindings depend on. The callback, field and constant have default or private visibility, so their renames stay inside this class. PersonsDataProperty keeps its public name.

The same naming cleanup applies elsewhere. A cast result called arg becomes page. A list of Y-axis gridlines wrongly prefixed x becomes yExtraGridlines. The string extension SetDate, which parses, becomes ParseDate. That last rename is public, so every call site of SetDate across the project still needs a look and an update. For tests, existing behaviour is what to pin. Typing within the delay window postpones the refresh, and one refresh happens after the quiet period. A null Persons value leaves the list unchanged, and a new list arrives unfiltered.